This file still pulls in namespaces it no longer uses, including the pxr USD binding and Valvavex.Usd.UsdData, which the project is moving away from. It should build without those references so they can be dropped, with no change in behaviour.

The file's using block imports Rhino.Render, Rhino.Render.ChangeQueue, Rhino.Utilities, pxr and Valvavex.Usd.UsdData alongside the namespaces it actually relies on. The project is probably cutting its dependency on the pxr binding and the UsdData types; other files are dropping Valvavex.Usd.UsdData and USDWrapper too. Any leftover import of those namespaces would stop the build once they are gone, and the unused Rhino imports are just noise. So the fix here is to delete those five directives and keep Rhino, Rhino.DocObjects, Rhino.Geometry, Rhino.UI, Rhino.Display, Serilog, SpacePortRhino7.Utilities, Valvavex and Valvavex.Usd.

The risk is that some type in this file quietly resolves through one of those namespaces. I still need to check each identifier against what remains, and watch for ambiguous names that now bind to a different type. Nothing about runtime behaviour should change. The check that matters is that the solution compiles without the pxr and UsdData references and that an export still produces the same output.